When a stored procedure fails inside the data access layer, the real SQL Server error gets lost. Cleanup code throws a different exception on top of it, and a failed model insert may not report cleanly. The goal is that a failed insert raises the SqlException itself and leaves no rows behind. A user lookup that the database rejects, such as an over-long user code, should simply return no user.

In the data access class, each method opens a transaction, runs a procedure into a SqlDataReader and, in its finally block, closes and disposes the reader and then commits. If ExecuteReader throws, the reader is still null. The finally block then throws a NullReferenceException that replaces the SqlException. In the method whose catch rolls the transaction back, the unconditional Commit probably fails too, because the transaction is already finished. So I guard every reader call with a null check. In that method I commit only while transaction.Connection is non-null, which should be false after a rollback. Rewriting each method around using blocks would be cleaner, but it is a much larger change, and keeping the existing shape keeps the fix small and uniform. The DataSet methods also need a "DoseTable" table added up front. The likely reason is that callers reading the first table then get an empty one instead of an index error when nothing was filled, but I still need to check how those callers use it.

The tests should pin down the behaviour callers see. GetUser with a 60-character code should return a user whose PersonID is 0. InsertModel for patient 999, which does not exist, should throw SqlException. So should InsertNewModel with a 30-character function name. The model count for patient 1 should stay the same afterwards, which shows the rollback left no partial rows.